The jewel effect table is declared but never filled, so any code that reads a jewel's effect by its number hits a null table instead of data. The table needs to be populated when the game system is created. Every jewel should get a defined entry, with "no effect" as the default. The attribute jewels (items 250–258) should carry their attribute and level, so equipping or checking a jewel works without crashing.

Right now `jewel_efe_tbl` is only a field declaration with no initializer, next to the `jewel_equ_idx_tbl` table, which is filled. Anything that indexes it gets a null reference. Other tables in this partial class are being filled the same way, through a static builder called from the field initializer, as `sin90_tbl` already does. I'll follow that pattern so the table exists as soon as the object is built and no call order can be missed. The row is the jewel number taken from bits 6–12 of `scr_hensu`, so I need 128 rows. Every row defaults to `{2}` (no effect). That way a lookup for any jewel reads a valid type in column 0. Columns 1 and 2 are read only for types 0, 1 and 3.

The attribute jewels get `{0, attribute, level}`. Indices 0–5 pair up into attributes 0–2, with the even one at Lv50 and the odd one at Lv99. Index 7 and index 8 give all attributes at Lv50 and Lv99. Index 6 is skipped and stays "no effect". I offset from `KEY_DIR_24` and use `KEY_DIR_ANA_ALL` for the lower level, so I still need to confirm those constants really equal 250 and 50. Types 1 and 3 (stat or correction pairs) stay unfilled for now. A test should check the 128-row length, a few attribute rows, row 256 and an arbitrary row still reading `{2}`.